The PFR reporting query updater fills in category filters with values from a separate enum, PfrDocumentCategories. These values need to match the document exchange categories the DAL actually stores. Otherwise the mailing exclusion, the accepted mailings view and the incoming letters view may filter on the wrong category.

The query updater writes category ids into query.ExcludedPfrCategories and query.PfrCategory by casting PfrDocumentCategories.Mailing and PfrDocumentCategories.Letter to int. The query filters against exchange categories kept in the DAL, so these ints only work if the two enums happen to line up. I want the ids taken straight from LANBEREL.Pfr.DAL.Enums.DocumentExchangeCategories: PFRMailing for mailings and ProviderLetter for letters. I'm using the fully qualified name so it can't clash with anything already imported in this file.

The rest of the logic stays as it is. Mailings are excluded only when the flag is explicitly false. IsIncomingMailings sets the mailing category with IsIncoming true. If both incoming flags are set, the later letter assignment still wins. A test should build queries for each flag combination and check the ints equal the DocumentExchangeCategories values. I still need to search for other uses of PfrDocumentCategories that build filters the same way.